When the game runs under the command host, ShowNews reports only native dialogs, opened URLs and analytics events. It says nothing when the game shares a picture, reports a leaderboard score, opens the leaderboard or schedules local notifications. Someone driving the game from the command line cannot see those platform requests, so they cannot check them. The host should print each of these requests as it happens, the same way it already reports URLs and events.

ShowNews runs after each command. It prints the open dialog if there is one. Then it drains two append-only logs, Application's opened URLs and Analytics.events, and keeps counters (urlsShown, eventsShown) so that each entry prints once. The other platform stubs probably record what the game asks of them too: EasyMobile.Sharing.Shared, LeaderboardManager.ReportedScores and its LeaderboardShown count, and NotificationManager.Scheduled. Nothing reads them here, so those requests never reach the output.

Shared pictures and reported scores are growing lists, so I follow the existing pattern: one counter field each, and a while loop that prints every entry past it. LeaderboardShown is a count, not a list. I print one "leaderboard shown" line for every increment since the last command, so two opens still give two lines. Notifications are different. Scheduled is probably a current set that the game cancels and replaces, not a log. Per-index counters would miss cancellations and could repeat or skip entries after a reset. I render the whole set as a single string, title plus delay for each, and compare it with the last string I printed. I print only when it changes, and I write "none" when the set becomes empty so a cancel-all is visible. Because notificationsShown starts as an empty string, an empty schedule at startup prints nothing. I also update the comment on ShowNews to list the new categories.

A test should check these things. Each share and each score prints exactly once, even across several commands. Repeated leaderboard opens give one line per open. A notification schedule prints only when it changes, and clearing it prints "none".